When the user chooses "download all levels" in the settings dialog and confirms, the application ends while that modal dialog is still open. Under Mono this leaves the message loop running and the app hangs. The choice should instead close the dialog and then let the main form finish its normal OK handling. Separately, deleting a service that is the active server does not clear the ActiveServer setting.

At present the settings dialog's download-all handler writes AllLevels and then calls the main form's OkButton_Click directly, before its own OK runs. The main form's OK ends the application from inside a modal dialog, and under Mono that leaves the loop running. I'm changing the dialog so it only runs its own OK and closes with DialogResult.Yes. The main form keeps the result of DlgBox.ShowDialog in a variable. Ignore keeps its current path, and Yes triggers OkButton_Click once the modal is already gone. I'm reusing the dialog result rather than adding a flag on the form, because the Ignore path already works the same way.

While I'm here, the service-removal code calls DeleteFromIni with section "ActiverServer" and the service name as the key. That never matches anything. It should delete key "ActiveServer" from section "Settings". The test should click buttonDownloadAll, answer Yes to the "všech úrovní" prompt, and then check that Synchro ran once. It should also check that levels, cache and WmsDownLClose were written and that SRV\b has AllLevels set to yes.